The clash-probing and facing-calculation code compares object types against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. These numbers appear in dozens of places across the fitting classes and the clash handling. Reading the code, you cannot tell what "3" means without finding a comment elsewhere, and a typo such as 2 for 3 would compile and quietly change which objects count as clashes. I want these type comparisons, and the probe objects that set a type, to use named values, with no change to how facings and clashes are calculated.

In this fitting's facing code, each check on an object's type is a literal comparison with 3. The quick path takes rear and side-cap counts straight from the limits. It runs only when the merchandise angle is 9000, AngleDown is 0, and everything in the space is a position belonging to this fitting, tested as typeIndex == 3 with a Fitting that is this one. In the slow path a throwaway PhysicalObj probe is built with typeIndex = 3. It is moved back and up, and the results of Planogram.PhysicalObjectsClash are filtered with the same "not one of my own positions" predicate. That applies to the front-facing baseline, rear growth, side-cap rear growth, vertical facings, vertical caps, and the later cap-level probe. Each of those sites repeats the literal.

The problem is readability and fragility, not behaviour. The cast ((PositionObj)fn) is only safe because the typeIndex comparison runs first and short-circuits. The reader has to know that 3 means "position" to see why the cast is sound. The other type codes (bay 1, fitting 2) appear in the clash-pair filtering and in the selection switch in other files, and only a comment spells out the mapping.

An obvious alternative is to swap the typeIndex test for a type test such as "is PositionObj". I won't do that. The probe objects are plain PhysicalObj instances that claim typeIndex 3 so that the clash machinery treats them as positions. A runtime type check would give a different answer from typeIndex for exactly those objects, and that could change clash results. An enum would mean changing the type of the typeIndex field across the project. Integer constants keep the field as it is and still work as switch case labels, which the selection code needs. So I'll add named integer constants on PhysicalObj and use them everywhere. Because this fitting class probably derives from PhysicalObj, the bare name TypeIndexPosition should resolve here. Files outside the hierarchy qualify it as PhysicalObj.TypeIndexPosition, and I should confirm the inheritance when it compiles.

The main edge case is value fidelity. The constants must equal exactly 1, 2 and 3, or every filter inverts in a subtle way. The predicate's shape must also stay exactly as it is. Here it is written as !(typeIndex == position && Fitting == this), while the bar and chest fittings use the De Morgan form typeIndex != position || Fitting != this. I'm only replacing the literal, not rewriting the logic, so the short-circuit that guards the cast stays in place. The comparison with merchandiseAngle == 9000 is an angle, not a type code, so it stays a literal.

The same substitution is needed in the bar fitting's rear-facing clash loop, in the chest fitting's square-reset and rear, side-cap and vertical probes, in the clash-list filtering that removes a position clashing with its own fitting in either order, and in the selection switch. I should also search the rest of the project for remaining typeIndex comparisons against bare numbers, including the point-of-sale code 4, so the cleanup isn't left half done.

Since this is meant to change no behaviour, tests should pin down the existing results rather than new ones. One case is a square, level shelf that holds only its own positions and takes the limit-based counts. Another is a shelf with a foreign object behind the front facing, where rear growth stops at the first new clash, ignoring objects already touching the front. The cap-level probe case should show the cap counts cleared when the first level clashes. A clash-list test should confirm that a position overlapping its own fitting is still dropped regardless of pair order. A small test can also assert the constants' numeric values so they cannot drift.